The pattern view's change events (routes, incaps, init and re-open-route) have names whose first letter looks like a Latin "C" but is a different character, probably Cyrillic. If you type Change_Routes_Event by hand, the build fails. Searching for the name finds nothing, and autocomplete hides the problem. I want every one of these events, and every place that subscribes to, unsubscribes from or raises them, to use plain Latin spelling. Anyone should be able to wire the events by typing their names, and the forms should keep behaving as they do now.

In this form, AddPatternButton's handler and AddIncapsButton_Click unhook Change_Routes_Event or Change_Incaps_Event from the current _patternView before opening the dialog. If the dialog is cancelled, they hook it back onto the restored view. If it succeeds, they hook it onto the new view, so only one view is ever subscribed. The handler methods are already spelled with a Latin "C". The event members they attach to start with the look-alike letter, so the two names read identically but are different identifiers. That is where the confusion comes from.

The fix is a plain rename at the source: the event declarations in the pattern view and every reference to them. I could keep the old events and add Latin-named aliases that forward to them, but that leaves the look-alike names in place for the next person to trip over. These events look internal to the application, so aliasing buys nothing. The rename has to land everywhere in one build. The compiler then reports any reference I missed as an unknown member, which is useful.

Besides this form, the other places to cover are:
- the declarations and raise sites in the view;
- the route form that wires the events once and rewires them around each refill in TreeList1_FocusedNodeChanged;
- the initialization form's _patternView_Сhange_Init_Event handler, whose method name has the same look-alike letter and is worth renaming too.

I still need to check designer files or any string-based references for the old spelling. The subscribe and unsubscribe order must not change.

For verification, I want:
- a clean build;
- a search for the look-alike character in identifiers that comes back empty;
- a manual check that cancelling or confirming the add-pattern and add-incaps dialogs leaves exactly one view subscribed, so an edit fires one update and not zero or two.